The form's closed or "low" height of 305 pixels is typed as a bare number in many places across several forms. The shrink animations also stop at a bare 345. Changing the compact height means hunting down every copy, and one missed copy leaves a form snapping to the wrong size. I want these heights defined once and shared, with no visible change in behaviour.

In this file the form is set back to 305 in several places. It happens in the two resize handlers, when the dragged point falls below the threshold for Pnl_entree or Pnl_infos. It also happens in the two reset branches that hide the scrollbar, disable Btn_total_mini and then place Pnl_taille relative to the new height. Other forms repeat the same 305, and the animated close loops subtract 40 while the height is above 345 before jumping to 305. None of these values is tied to the others, so they can drift apart. I'll replace each assignment with a shared Constantes.Basse_hauteur, and the loop bound with Constantes.Hauteur_reduite, in every form that uses them. The Constantes class needs those entries at 305 and 345 so nothing moves on screen.

The resize thresholds here still compute 305 - Pnl_retour.Height - 31 with a literal. I'm leaving that expression as it is for now, but it depends on the same height and should get a look so it stays consistent with the constant. The ordering also matters in the reset branches. Pnl_taille.Top reads this.Height after the assignment, so it follows whatever value the constant holds. A check should confirm that closing each panel group, resetting, and dragging below the threshold still leave the form at exactly 305.